The copy constructor of SelectProductSelectionAnswerParams drops SelectedAnswerTag, so every copy starts with it null and callers must remember to set it again. Copies should keep the same selection, tag and text alike, so code that clones the params does not silently lose the selected answer.

The copy constructor copies each property from the original one by one: AddFormBusinessLogicObject, AllDataAccess, AutoAdvance, and on through RestrictToWindowsets, SelectedAnswerText and SelectedWindowset. SelectedAnswerTag is not in that list. Its own comment admits the gap and hands the job to the caller. So a copy can end up with SelectedAnswerText from the original but a null tag. Code that reads the tag to find the chosen answer would then see nothing selected, or a selection that does not match the text.

The fix is to assign SelectedAnswerTag next to SelectedAnswerText and to update the comment to say the copy keeps the same selection. A shallow reference copy, like the other properties get, is enough. Call sites that set the tag by hand after copying probably become redundant, but they do no harm; they still need a look. A test should copy params that have a tag set and check that the copy's SelectedAnswerTag and SelectedAnswerText both match the original's.